Callers of the planlijst action helpers must always pass an end date to the edit action and a per-day flag to the Excel export, even when they have neither. The edit action should work without an end date, and the export should default to a non-per-day layout. This would match the sibling auto and accommodation planlijst edit helpers and let the screens being brought into Regelneef call them more simply.

Right now PlaatsingEdit takes a nullable DateTime? eindDatum with no default, so every caller has to write null out when there is no end date. The Excel helper that builds the column headers requires bool perDag. The sibling helpers PlanlijstAutoActions.Edit and PlanlijstAccomActions.UzkAccomEdit are getting eindDatum = null in the same change, so these helpers would be the only ones in the group that still demand it. Several screens are being ported into the Regelneef namespace, and some call sites probably pass neither value.

I am giving eindDatum a default of null and perDag a default of false, which keeps the signatures the same. I am not adding overloads, because overloads would only duplicate the same calls. Existing callers that already pass both arguments compile and behave as before. The thing to check is that a call leaving out eindDatum edits exactly as a call passing null does, and that leaving out perDag gives the same headers as passing false. The comment on curCol means the column count per branch is what a test should pin down.